In the person-candidate extraction, the flag that decides whether a candidate gets the top confidence score and skips review is named as if it meant "this person is the owner". It actually only says the candidate passed every strict check. The misleading name invites wrong readings and wrong edits around roles. It should be renamed to say what it means, with no change in behaviour.

Right now a boolean called `ownerName` is true when several things hold: the name regex matched, the trimmed tail starts with "نام" (or "نام:"), `IsValidNaturalNationalId(id)` passes, and the name is at least three characters long. It then picks a confidence of .99, or falls back to .85 when there is an ID and a name match, or .45 otherwise. It also sets `RequiresReview` to its negation. Nothing in that test is about ownership; the role comes separately from `RoleCode(side)`. The name is simply wrong and could lead someone to treat it as a role signal. The comment above already describes it as the top-score gate, so I'll call it `confident`.

This is a rename only. I'll keep the condition exactly as it is, including the "نام:" check, which is redundant because "نام" already covers it. Cleaning that up would be a separate, visible edit. The variable is local, so the only uses to update are the confidence choice and the `RequiresReview` assignment. Existing tests on scores and review flags should still pin down the same .99/.85/.45 outcomes and `RequiresReview` being true unless the strict checks all pass.